Several local variables in the Seesay entity code have terse or numbered names that say nothing about what they hold. There is a GameObject called playerGO that actually holds the video player and audio source, a direction vector called dir2, and two flashlight pattern variables called f and f2. These names are easy to misread, especially playerGO next to the real player parameter. A sibling Litany entity has the same problem with pLocal. The goal is readable, descriptive local names, with no change to how anything behaves in game.

The setup code creates a GameObject named "SeesayVideoPlayer", parents it to the canvas, and adds both the VideoPlayer and the AudioSource to it. The local holding it is called playerGO. In a file where player means a PlayerControllerB, that name suggests the wrong thing, so I'll rename it videoPlayerGO to match its role and the GameObject's own name. In the frozen-shake branch, dir2 is the vector from seesayObject to mainCamera that feeds Quaternion.LookRotation. It is the only direction computed in that block, so plain direction is enough. In the flashlight check, the ItemOnlySlot match binds f and the currentlyHeldObjectServer match binds f2. I'll call them onlySlotFlashlight and heldFlashlight so each name says which slot it came from.

I'm renaming rather than restructuring. Merging the two flashlight checks or pulling the look-at into a helper would also be cleaner, but it changes code paths, and this pass is meant to be behavior-neutral. Pattern variables declared in an if condition are scoped to the enclosing block, and the other renamed locals are scoped to their methods as far as I can tell. Still, I need to check that the new names don't shadow or clash with anything already in those scopes, such as a field named direction or heldFlashlight. Otherwise the compiler will complain, or a field will be shadowed without anyone noticing. Every use of each old name must be updated, including the AudioSource AddComponent call and the sqrMagnitude guard.

The matching cleanup in the Litany entity renames pLocal to localPlayer before the KillPlayer call. Nothing observable should change. A quick regression check is enough: the video still plays with audio, Seesay still faces the camera while shaking, and a lit flashlight in either slot is still detected.